Several scripts use cryptic or misleading local names, such as a single-letter transform for the tutorial hand in the catapult tutorial. These names make the code harder to read and maintain. I want clearer names everywhere, with no change in behaviour.

In Catapult, once the tutorial triggers, the code fades the first child's Image. It then takes the third child of the tutorial object into a Transform named h and builds a DOTween sequence that moves it to local X 300 and back to -271, looping Yoyo without end. The name h says nothing, and the extra .transform on GetChild(2) does nothing because GetChild already returns a Transform. I'll call the variable hand, since the existing comment calls it the hand hint, and drop the redundant .transform. The other scripts get the same treatment: sessionCount, holder, multiplier, suffixes, and initialQuality for a misspelt field.

The tween targets, durations, ease and loop settings stay exactly as they are. The rename touches only the local inside this block, so nothing outside it needs to follow. No new test is really needed. A quick play-through of the tutorial should confirm the hand still sweeps back and forth until the tutorial object is disabled.